Tap detection in the single-touch controller goes wrong with more than one finger. The "ended without moving" event sometimes fires for a finger that was dragged, or does not fire for one that only tapped. It can also fail with an index error when fingers lift in a different order than they touched down. A cancelled touch leaves stale state behind, which then affects later touches. Each finger's moved or not-moved state should follow that finger from touch-down to lift or cancel, whatever the order, so taps and drags are told apart reliably in multi-touch play.

Today `wasMoved` is a `List<bool>`. The loop walks touches from `touchCount - 1` down to 0 and reaches each entry at `touchCount - i - 1`. `Began` appends a `false`, `Moved` sets the entry at that computed slot to true, and `Ended` reads it to decide whether to raise `event_touchEnded_nonMoved`, then removes it with `RemoveAt`. Canceled touches are skipped before the switch, so their entries are never removed. The comment on that check says as much.

The cause is that the list position is tied to the touch's current index, and that index is not a stable identity. When an earlier finger lifts, the later touches shift down. When a touch is cancelled, its entry stays in the list, and every later mapping is off by one. After that, a tap can read another finger's flag, a `Moved` can mark the wrong finger, or the index can run past the list. I could try to keep the list in step by also removing on cancel and reordering on removal, but that still depends on the index order holding. Unity gives each touch a `fingerId` that stays the same while the finger is down. Keying a `Dictionary<int, bool>` by it removes the ordering problem entirely.

So I read `Input.GetTouch(i).fingerId` at the top of each iteration and use it for all four phases. `Began` sets the entry to false. `Moved` sets it to true. `Ended` reads it and then removes it. The cancel branch now removes the entry before it continues. Cancellation still raises no events. I also update the explanatory comment to match.

This assumes `curTouchPhase[i]` and `Input.GetTouch(i)` refer to the same touch. That probably holds because the lists look filled from `Input` each frame, but I want to check it. The public type of `wasMoved` changes, so any outside reader of it needs a look.

A test should cover these cases:
- Two fingers go down and the first lifts still while the second has moved. Only the first should produce a non-moved end.
- The reverse order should behave the same way.
- A cancelled touch followed by a new touch should give the new finger a fresh not-moved state.